The server registry keeps its counters in a field of its internal state named statistics2. Nothing else in the registry holds the statistics, so the trailing "2" suggests a second or alternate copy that does not exist. The same cleanup is going on elsewhere in the codebase, where members numbered like Serialize2 and Deserialize2 are getting descriptive names. The registry field should get a plain name that says what it holds. Behaviour must not change: the add, remove and data-update counters and the public statistics getter keep working exactly as they do now.

Inside ServerRegistry there is a nested sealed RegistryState class. It holds two things: the list of ServerInfo entries and a Statistics instance named statistics2. That second field is the only place the registry keeps its counters. The public statistics getter returns ServerRegistry._state.statistics2. AddServer, RemoveServer and the data-update path each increment a total counter first. They then increment exactly one of its successful or failed children, depending on whether the peer is already present or can be found.

The name is the whole problem. There is no statistics1 and no second Statistics object in the state, so the suffix makes a reader look for a sibling that isn't there. Renaming it to statistics matches the public getter it backs and drops the stray numbering. The friend serializers are doing the same thing with Serialize2 and Deserialize2. Those get descriptive names because a real second, database-specific form exists there. For the registry field, no qualifier is needed once the suffix is gone.

I could leave the field as it is and only add a comment. But the name would still be misleading every time someone reads the increment sites. I could also pull the counters out of RegistryState into their own static. That would be wrong, though. The comment on the getter says the state object is replaced on Stop, so statistics reset along with the server list on restart. Keeping the field inside RegistryState preserves that coupling. A straight rename is the smallest change and carries no behavioural risk.

The field is public but only reachable within ServerRegistry, since RegistryState is a nested class with no access modifier, which makes it private to ServerRegistry. So every reference should be within this file: the getter, the increments for serverAdds, serverRemoves and serverDataUpdates, and their successful and failed branches. I still need to search the project to confirm nothing else reaches into _state reflectively or by name. Probably nothing does, but it is worth a look before building. The ordering of the increments must stay as it is: the total is bumped before the existence check, and then exactly one of successful or failed is bumped. That ordering is what keeps total equal to successful plus failed.

Since behaviour is unchanged, the useful test pins the counter arithmetic rather than the name. Add a server, add the same peer again, remove it, remove it again, update data for a registered peer and for an unknown one. Then check through the public statistics getter that each total equals its successful plus its failed count, and that the individual values match the calls. A second check should confirm that after Stop and restart the getter returns a fresh object with zeroed counts. It should also show that a reference taken before the restart no longer updates.